In the door's open animation, the target variables `nPos` and `nRot` are vague names. They don't say that they hold the open position and open rotation. Renaming them would make the tween code read clearly. The door's movement, rotation and sound must not change.

When the door opens, the code adds `commData.position` to `initialPos` and tweens to the result with `LeanTween.move`. It only does this when the offset is nonzero. Rotation works the same way, with `initialRot`, `commData.rotation` and `LeanTween.rotate`. The locals `nPos` and `nRot` hold the targets the door is moving toward. "n" probably meant "new", but a reader cannot tell that. The nearby comments talk about lifting the door from its start, so naming the targets after the open state fits.

I'm renaming them to `openPos` and `openRot`. Both are method locals, so nothing outside the block refers to them. The zero checks, `tweenTime`, `optional` and the sound guard stay as they are. Behaviour does not change, so the main check is that the code still compiles. A quick play test should show the door moving and rotating by the configured offsets as before. Other classes probably have similar naming cleanups, but those are separate edits.